The UI update handlers for status bar, analysis completion and label refresh decide whether to marshal onto the UI thread by checking the list view control rather than the form that invokes. These should check the form itself, so threading decisions stay consistent and reliable.

The three handlers delegate_updateStatusBar, delegate_analysisComplete and delegate_updateLablesFromEvent are raised from worker threads. Each currently asks ListView1.InvokeRequired, but then calls this.Invoke on the form. The check and the marshal target are two different controls. If the list view's handle isn't created yet, or it is ever recreated, InvokeRequired on it can return false even off the UI thread. The handler would then touch controls directly from a worker thread. Asking this.InvokeRequired ties the check to the same object we invoke on, which is the natural owner of all the controls being touched.

I keep this.Invoke and the recursive MethodInvoker pattern as they are. Only the condition changes, in all three places. Other handlers in the file that might still test ListView1 probably deserve a look too. A test should raise each event from a background thread and confirm that the handler body runs on the UI thread without a cross-thread exception.